The test helper that invokes a control's protected event raisers (OnClick, OnKeyDown, OnCellMouseClick…) lives on the Navis list fixture. Other suites, such as the Acad tests, reimplement the same reflection by hand. One shared helper should be usable from every test suite, with identical behaviour.

Right now ListFixture.Raise looks up a non-public instance method by name, using the event-args type as its parameter signature, and invokes it. This file calls it for a colour swatch's OnClick and a grid's OnColumnHeaderMouseClick. Neither call has anything to do with the list fixture. Meanwhile the Acad tests do their own GetMethod/Invoke on typeof(DataGridView) for cell clicks and mouse down/up. I'm moving Raise unchanged onto Dialogs, which sits in the shared Program.Tests namespace and is already the general helper for driving forms.

ListFixture then drops Raise and its System.Reflection using. Every caller has to change: this file, the other Navis tests, ListFixture's own Edit and Key, and the Acad ClickCell/MouseClick helpers. The Acad helpers currently resolve the method on typeof(DataGridView) without a parameter-type filter. With Raise they look it up on the runtime type and match the exact args type. That should still find the same overloads. The existing tests are enough to confirm the behaviour is the same.